In the import flow, pressing Next on the second step opens the third step, but that step does not list the devices just selected there. The third step should show the rows chosen on the second step, with their name, description and paths from the file, so the user can review them before pressing Done.

Today NextClick in AsImportBlockSecondViewModel only navigates the "TabBlock" region to "AsImportBlockThird". Nothing fills the third step's collection, so it shows nothing or leftover rows. The list model for that step already owns a single ReactiveCollection that every caller shares. The simplest fix is to rebuild that collection before navigating: inject ImportListThirdModel into the second view model and call GenList just before RequestNavigate. GenList clears the collection and adds only the rows whose IsSelected is true on the second page. I prefer this to rebuilding in the third view model, which probably has no clean hook on navigation.

The order matters. The list has to be built before the view appears. Because GenList clears first, going Back and then Next again does not duplicate rows. The constructor now takes a new dependency, so the container registration probably needs a look. A test should pin down that only the selected rows reach the third list, in order, with their file values.